The field data type names are inconsistent across the modeling objects: some switches use names like Double, Int, ElementID and ByteArray, while others use different spellings for the same stored types. We want one shared set of names, matching the stored types, so the code reads and compiles consistently.

This switch returns a default value for each field data type. Boolean gives false, Double gives NaN, Int gives 0, ElementID gives -1, and String and BinarySerializable both give the empty string. DateTime gives MinValue. Byte, ByteArray and DoubleArray give null. Other classes switch on the same enum under different spellings, such as DIFieldType_Real, Int32 and Enum. Because of this, the same stored type goes by several names, and the switches drift apart.

The plan is to rename the cases to the shared vocabulary: Real, Integer, Referenced, Text, LongText, Enumerated, LongBinary and Collection. Each returned value stays the same, so only the labels change. I have to choose which old label each new one replaces. ElementID becomes Referenced, Byte becomes Enumerated, ByteArray becomes LongBinary, and DoubleArray becomes Collection. I also need to check every other switch on FieldDataType and update it to match. A test should check the default for each type: NaN, 0, -1, an empty string for Text and LongText, MinValue for DateTime, and null for Enumerated, LongBinary and Collection.